The chart's readout of values for its three cells (frequency plus the main and second value of trace 0 and trace 1) breaks when a cell has a trace entry whose value is not set yet. This can happen, for example, while a sweep is still being set up or before the first data arrives. Building the readout should not fail in that state. A missing value should simply leave its slot empty, the same as a slot with no data at all. Cells whose values are present should read exactly as they do today.

The method fills an `external` string array from up to three cells, `c1`, `c2` and `c3`. Each cell contributes a frequency slot and, for trace 0 and trace 1, either a single slot (when `Second` is null) or a pair of slots (`Main` and `Second`). The frequency is read only after checking that both `Frequency` and `Frequency.Value` are non-null. The trace values get no such check. Once `TraceCells` has an entry with the right `TraceId`, the code calls `.ToString()` straight on `Main.Value` or `Second.Value`. The only test is whether `Second` itself is null, never whether its `Value` is.

That is where it goes wrong. A trace cell can exist before it holds a value, which probably happens in the window between creating a sweep and its first points landing. Other parts of the chart are being reworked so they behave sensibly before the first sweep: optimizer initialisation, and sweep settings updated before drawing. So this state is likely to be hit more often. Calling `ToString()` on a null `Value` is probably what fails here. I still need to confirm the exact type of `Value`. If it is a reference type, the call throws.

My fix is to switch each of those calls to the null-conditional form, `Value?.ToString()`. A null value then yields a null string in its slot and nothing throws. I considered copying the frequency's style of explicit `!= null` guards around each assignment. That would mean wrapping eighteen assignments across three nearly identical blocks for no gain. The null-conditional expresses the same intent in place. For consistency I apply it to the frequency lines too, even though they are already guarded and the change is a no-op there. I am not restructuring the three copy-pasted blocks into a loop in this change. That refactor is tempting, but it would widen a small fix.

There are a few edge cases. The null-conditional only protects `Value`. If `Main` or `Second` were themselves null on the branch that dereferences them, the call still throws. `Second` is checked before use, but `Main` is not, so that remains an assumption about the data. A null slot is also a change in what consumers of `external` can receive. Slots that are never assigned (for instance slot 1 when `Second` is null) probably already stay at their default. If that default is null, readers already tolerate null entries. I need to look at how the array is created and read before relying on that.

If `Value` turns out to be a `Nullable<T>`, the behaviour changes differently. Before, `ToString()` on an empty nullable gives an empty string. After, the slot is null. That difference matters to any consumer that concatenates or compares these strings without a null check, so I will check the consumers either way.

A test should build cells where a trace entry exists with `Main.Value` null, and separately with `Second.Value` null, for each of the three cells. It should assert that building the readout does not throw and that the corresponding slot is null. A second case should fill every value and assert that each slot holds the same `ToString()` text as before, so the normal readout is pinned unchanged. A case with `Second` absent should confirm the single-slot layout still lands in the second position of each pair.